The ambience volume setting has no effect on ambient sounds. Each new random clip resets its volume to a baseline that ignores the player's choice, and it always plays louder than that baseline. Ambient clips should follow the chosen volume, with only a small random variation around it.

SetAmbienceVolume writes straight to audioSource.volume. The playback loop then picks a random clip and overwrites the volume with StartVolumeValue plus a random amount drawn from RandomVolumeOFfsetValue / 4 up to RandomVolumeOFfsetValue. So the next clip throws the setting away. The offset is also always positive and additive, so clips only ever get louder, and at a low setting the offset swamps the base. The fix is for SetAmbienceVolume to also store the value in StartVolumeValue, so the setting becomes the baseline the loop reads.

I am making the variation multiplicative and symmetric: StartVolumeValue times (1 ± RandomVolumeOFfsetValue / 4). Then a volume of zero stays silent, and the jitter scales with the chosen level instead of adding a fixed amount. A test should set a volume, force a clip change, and check that the volume stays within that factor of the setting, and that zero gives silence.